Leaving the ad screen while its images are still loading in the background is unreliable. The loader thread can keep loading, or add a texture, after the screen has unloaded its content, so assets are left loaded or disposed textures end up in the list. The same problem exists in the shared screen-loading base. Leaving the screen should stop all further loading and leave nothing loaded. Separately, choosing an ad should play that ad's video, but today it plays whichever ad `currentAd` points to.

Right now the loader thread walks `adList` and for each ad calls `localContentManager.Load<Texture2D>` and adds the result to `screenTexturesList`. `UnloadContent` runs on the game thread and calls `localContentManager.Unload()` with no coordination with that loop. If it runs mid-loop, the loader can add a texture that was just disposed, or load the next ads into a content manager nobody will unload again. The video handler also indexes `adList` with `currentAd` instead of `selectedEntry`, so it can play a video other than the one the player selected.

The obvious fix is to hold the `screenTexturesList` lock around the whole load. That fails here: creating a texture off the game thread waits on the game thread, and if the game thread is blocked in `UnloadContent` waiting for the lock, the two threads deadlock. So the load has to run outside the lock. I'll keep two flags guarded by that lock, `unloaded` and `loading`. The loader checks `unloaded` and sets `loading` before each load. After the load it clears `loading`, and if `unloaded` is now set it unloads the content manager itself and stops. `UnloadContent` sets `unloaded` and unloads only if no load is in progress. Whichever side finishes last does the unload, exactly once. The texture is added inside the lock, and `LastLoaded` is incremented only after it is added. The same pattern belongs in the base class `LoadScreen`/`UnloadContent` that uses `loadCounter`.

A test should call `UnloadContent` while a load is in progress. It should check that nothing deadlocks, that no texture is added or counted afterwards, and that the content ends up unloaded. A second test should check that selecting an entry plays that entry's video.